The stocktake CSV tests miss several cases that users hit. An empty file given to the stocktake import should be turned down with the usual "not stocktake data" message, not fail inside the import. A cost with three decimals, such as 1.005, should show on screen and be stored as written. A bad row in the middle of a file should not stop the rows after it. On export, a product whose proper stock quantity is 0 should still be written, with its excess rate left blank. The tests should hold all of these in place.

The import test writes a header and three data rows, with the row whose data number is "x" placed last. So it only ever checks an error at the end of the file. The rows that follow a bad one are never tried. I want the bad row in the middle, with a good row after it, so the expected statuses become 正常, エラー：データ番号が不正, 正常. The error count label should still read "1", and the table should still end with two products after the update.

I am giving the last row, みかん, a cost of 1.005 where it used to have none. That lets the test check two things at once: the 原価 cell in the list keeps the text "1.005", and genka for 0002 reads back as 1.005 after the update. Three decimals is the case where rounding or a narrow format could quietly change the value. I compare the stored value as a double through Convert.ToDouble so the test does not depend on the column's exact type. The m_syohin ItemArray checks stay the same, because they do not include genka.

For the empty file, the import code at present takes readData[0] as the header without checking, so an empty file would probably fail on the index instead of reaching the format check. That is being changed to treat a missing header as an empty field list. The CSV reading is also being wrapped so that a line it cannot parse shows an error and returns. My test writes "" to the same csv_file on the open form and calls torikomi again. It then expects the last message to be "このファイルは商品在庫データではないため、\r\n取り込むことができませんでした。". I am not adding a test for an unreadable line here. Its message comes from the parser's exception text, and pinning that down would be fragile.

On export I add ほうき (0003), group 002, stock 5, proper stock 0. With a proper stock of 0 the excess rate would be a division by zero, so the expected field is empty. I write out the whole fourth line so the other columns are fixed too: quantity 5, price 100, proper stock "0", amount "500", and the same data date as the other rows. The file count goes from 3 to 4. The existing checks on the header and on line 1 (りんご with "50.0") stay as they are.

Alongside this, the queries that list m_syohin and w_qr_code_list are moving the m_code bunrui conditions from WHERE into the LEFT JOIN ON clauses. After that, a product whose group or packing code has no match is still listed, with a null name, instead of being dropped. Those cases belong in the other test file, where a product in group 009 is expected with a DBNull group name. The QR print request with an empty [Group] list will also stop producing a group clause, which means every group.

What the tests must pin down, then: rows after a bad row still import; a three-decimal cost is shown and stored as written; an empty file gives the "not stocktake data" message; and a zero proper stock exports with a blank excess rate and no failure. I also need to check that the setup helper syohin accepts 0 as the proper stock. It probably passes the value straight through.